The web request result's error-code enum is named inconsistently across the codebase. The Huggg, Soda and photo-download code compares against `NoError`. The iCoupon code uses `eOK`. The restaurant booking code uses `Success` and `Failed`. That makes it unclear which value actually means a call went through. The shared result type should expose one consistently prefixed success value and one failure value, and every caller should compile against them. The Huggg token, post, patch and get requests must still treat a successful response exactly as they do today.

In `cHugggRequests`, six places check `objWebResult.m_eErrorCode` against `cWebRequest.cWebRequestResult.eNumErrorCodes.NoError`. These are the client token request, the user token request, the POST and PATCH calls that parse JSON, and two GET calls that log the response. Each one only reads `m_szData` when that comparison holds. The shared enum is being settled on `eNoError` and `eError`, in line with the `e` prefix used elsewhere (`eLogType`, `m_eErrorCode`). Once that happens, every reference to `NoError` stops compiling. The fix in this file is to point all six comparisons at `eNoError` and leave the surrounding logic alone.

I could keep the old names as aliases in the enum with the same underlying values, so nothing breaks at once. I'm not doing that. The whole point is that `NoError`, `Success` and `eOK` apparently all meant "the request worked". Leaving them in would keep the ambiguity that makes callers like the booking code hard to read. A hard rename makes the compiler find every use, and that is the check I want. It also means this file can't be updated on its own. The Soda requests and the check-in photo download change the same way. The iCoupon requests move from `eOK` to `eNoError`. The restaurant booking code maps `Success` to `eNoError` and `Failed` to `eError`. Any other project that references the enum still needs a look before the library builds cleanly.

The risk is in meaning, not in spelling. I need to confirm that the value the web request code assigns on a good response is the one now called `eNoError`, so that `NoError` maps onto it unchanged for this class. If the old enum had more than two members, a caller that tested `<> NoError` or relied on a third state would behave differently. None of the Huggg checks do that: they are all plain equality against the success value, and failures fall to the else branches as before. The booking code's "only Failed is an error" check deserves the closest attention, because any code other than `eError` still goes on to parse the data there.

A test should pin down behaviour per call. First, stub a web result with the success code and data, and check that the token is stored and the JSON is parsed. Second, stub the failure code and check that each Huggg method takes its error path without touching `m_szData`. A build of the full solution is the real test that no reference to the old member names remains.